The settings window cannot change everything the app reads from settings. Users cannot choose whether the renamer copies or moves files, and they cannot enter a TVDB API key, a Comic Vine API key or an Indicia base URL. Today these values can only be changed outside the app. The settings window should load each of these values when it opens and store it when it is saved, the same way it already handles the TMDB and Fanart.tv keys.

Today SettingsWindow fills its controls from the settings in the constructor and copies them back in the save path. This covers the libraries grid, TmdbApiKey, FanartTvApiKey and the Metron credentials. RenamerCopyFiles, TvdbApiKey, ComicVineApiKey and IndiciaBaseUrl exist on the settings object but have no round-trip here. I add matching controls in the XAML: a checkbox for copy-versus-move and text boxes for the three new values. I load them beside their neighbours and save them the same way, trimming the text and storing the checkbox as IsChecked == true, so a null state counts as false. The password box stays as it is and is not trimmed. I keep everything in the existing load and save blocks rather than adding a separate binding layer, so that this file stays consistent in style.

Saving a value is only half the job, because other parts of the app read these values once at startup. The renamer tab sets its mode text once in its constructor, so it should refresh the text each time it becomes visible. MainWindow needs to reload the provider registry after the dialog returns true, so that a key just entered turns its provider on. It should return early when the dialog is cancelled. A test should check that each value survives a load-and-save cycle unchanged, apart from trimming, and that unchecking the box stores false.